DBCommandMOD has no XML documentation on its ParameterName and ParameterValue properties, and none for the count argument of its constructor. Add this in the same Chinese style used elsewhere in the class, so that IntelliSense tells callers what each member holds.

DBCommandMOD keeps a SQL string together with two parallel arrays, ParameterName and ParameterValue. Both have protected setters. The constructor sizes both arrays to count, and its existing summary says they start out filled with nulls. Nowhere is it stated that ParameterName holds the parameter names, that ParameterValue is the set of values, or that count means the number of parameters. So a caller reading tooltips has to open the source to find out. The fix is to write summary comments on the two properties and a param tag for count. I will add these rather than rewording the constructor summary that already exists.

The related helper in the other file had a comment claiming that values are stored as strings. That is wrong, because ParameterValue is object[]. It is being corrected to say that values pass through as stored and that SqlClient converts them to the declared SqlDbType. My new wording should match that and not imply any string storage. Nothing changes at runtime, so no test is needed. A build with documentation output should just show the new comments.